In the box reward code, the three Vector fields that position and size the reward icon are called v0, v1 and v2. The names say nothing about their roles, so anyone reading the index 8 special case has to trace each use to learn which value is the normal icon position and which are the fixed position and size. Behaviour must not change.

BoxInfo keeps three fields. v0 is (0, 20, 0) and is the icon's local position for every ordinary reward, which first clears preserveAspect and then calls SetNativeSize. v1 is also (0, 20, 0) and is used only in the index 8 diamond branch. v2 is (166, 103) and is the sizeDelta applied there, with preserveAspect set true. I want names that match these roles: iconPos for the ordinary position, fixedIconPos and fixedIconSize for the index 8 case. The comment above that branch talks about "the fixed size v2", so it has to follow the new name or it will point at a field that no longer exists.

I could merge v0 and v1, since both hold the same vector. I'm keeping them separate because each branch may need its own position later, and a merge would turn a pure rename into a change in meaning. The fields are private, so the rename should stay inside this class, but I'll still check that nothing else touches them. The values themselves are unchanged. A quick check should confirm that the index 8 icon still comes out at 166 by 103 with its aspect kept, and that the next ordinary reward still goes back to native size with preserveAspect off.